Contact details sometimes fail to refresh: when another load is requested while the background load is still starting or running, that request can be dropped, so the list shows stale data. Every request made during a run should lead to one more load once the run completes.

Right now bWorker_DoWork clears reRunBWLoadData as its first action, on the worker thread. The flag is set elsewhere when a load is asked for while the worker is busy, and the completion handler checks it to start RunBWLoadData again. So the clear runs on the worker thread while requests set the flag from another thread. The clear also happens some time after the worker was started, so a request in that gap may be lost or handled inconsistently. It also fires before the early return for a logged-out session.

I'll move the clear into the completion path, in the else-if branch that checks reRunBWLoadData, right before it calls RunBWLoadData. Then the flag is only reset at the point where the follow-up run actually begins. Any request during that new run sets it again and is picked up at the next completion. This is cleaner than adding locking inside DoWork. The flag is probably also touched only from the thread that raises completion, but that still needs a look. I also need to check the branch before the else-if. If that branch is taken, the flag is not cleared there. A test should set the flag during a run and confirm exactly one more load follows, and that a run with no such request does not trigger another load.